The CoDrone II / DIY / MINI link needs telemetry records for motion, position, range sensors, drone state and trim. The protocol namespace lacks them, so the connector cannot hold what the drone reports. Each record should carry the fields the drone sends.

The Protocol namespace currently ends with a small two-float struct, and related types such as Altitude and Flow probably sit earlier in the file. RobotConnector2 declares public fields of type Protocol.State, Trim, Motion, Altitude, Range, Position and Flow. Five of those types do not exist in the namespace, so that class cannot compile. I'll add them next to the existing structs as plain value types with public fields, keeping the same style. Motion holds accelerometer, gyro and angle triples as shorts. Position holds x, y and z floats. Range holds six shorts, one per direction. State holds eight mode and status bytes, including battery. Trim holds roll, pitch, yaw and throttle as shorts.

I choose plain structs over classes because the connector stores them by value, and default-zero values are harmless before the first report arrives. Any code that parses incoming packets into these structs still needs a check that the field widths and order match the drone's byte layout. A test should build RobotConnector2 and confirm each field reads back as zero by default.